When a CXF map sheet contains fiducial points ("FIDUCIALE" blocks), the exported map can come out wrong. Fiducial coordinates get mixed in with the ordinary numbered vertices, so a fiducial can be written as a numbered vertex record ("8|n|…") while some real vertices are left out. Parcel rings may then refer to the wrong coordinates. The numbered vertex list should hold only the ordinary map points. Fiducials should appear only as their own "PF" records. The picture extent, which reaches 10 m beyond the drawing, must still cover the fiducials so none fall outside the image.

Right now every "FIDUCIALE" block appends its coordinates to Punti, the same list that holds the parcel and line vertices. The same block also pushes a ready-made "8|PF…" string into Fiduciali. Later the output loop writes numbered "8|k+1|…" records from Punti, but it only goes up to Numero8, which is NomiPunti.Count. So the loop assumes the first NomiPunti.Count entries of Punti are exactly the named vertices. That only holds if no fiducial was parsed before or among them. If one was, a fiducial's coordinates take a numbered slot, the last real vertices fall past the loop bound, and the numbering no longer matches the positions that Anelli probably stores for its rings.

I am splitting the fiducial coordinates into their own list, PuntiFiduciali, so Punti holds only ordinary points. The fiducials don't need a numbered slot anyway, since their output already comes from the Fiduciali strings. I could keep the shared list and filter or offset the indices, but that spreads the problem across the ring and line code. A separate list keeps Punti index-consistent with whatever is indexed into it.

The extent still has to include the fiducials, because they are drawn too. So I build Tutti as Punti concatenated with PuntiFiduciali, and use it for the empty-file check and for IEST, INORD, Larghezza and Altezza. A file with only fiducials still counts as a map and gets a valid extent, as before. Once fiducials are out of Punti, the output loop can run to Punti.Count - 1, and Numero8 goes away. I should still check that nothing else uses Numero8. I should also confirm that every entry in Punti really comes from a named point, or at least is meant to be numbered. If some point types are added to Punti without a name, they will now be emitted as numbered vertices, which should be correct but deserves a look.

A test should use a CXF where a FIDUCIALE block comes before the boundary points. The output should list every vertex exactly once with consecutive numbers and no fiducial among them. Each fiducial should appear once as a PF record, ring references should match the vertex coordinates, and the image extent should enclose a fiducial lying outside the parcels.